Picking a stage in the level popup does not really play that stage. Each gameplay scene carries one stage's map, so choosing level 1-2 plays the first stage of its scene, and the stars and unlock go to the wrong stage. The tower has the same problem with its stage buttons. The selected campaign or tower stage should be the one that loads, with its own title and stars. Its level on the 90-level scale should also raise what each kill and coin pays.

Today GameManager's Awake only sets Instance and reads the crit damage. The stage's map data (WaveInfo) sits in the scene itself, so the scene decides the stage, not the menu. The scene-data table keeps a "first" stage per scene for the same reason. At the end, the campaign reward computes the stage's level inline from WaveInfo.Instace.modeMap and indexMap: the stage, plus 30 for hard or 60 for god. It pays 100 + 10n gold and 100 + 5n² exp, then saves stars for that mode and stage. Because WaveInfo comes from the scene, the stage is always the scene's first.

My fix is to instantiate the map prefab by name in Awake, before anything reads WaveInfo. Campaign loads the string in "selectmap" (for example "mapnormal12"). Tower loads "maptower" plus TowerBase.indexTower + 1. The tutorial and try scenes keep their own map, so I leave them alone. I pull the level formula into a Level property so the end reward and the wave setup share one source. Where the hero spawns, I hand Level to WaveManager.Instance.level, so per-kill exp and coin value probably scale with it. The first-stage field in the scene table then has no use, and the scene and tower docs should say GameManager loads the map.

Tests should pin the new scaling. On the level-1 map a kill pays 6 exp and coins come in 6s. Choosing level 2 lands in "GamePlay" with title "LEVEL 1-2". It pays at least 120 gold and 190 exp, saves stars under "countStarmapnormal2-1" and not 1-1, and raises unlocklevelnormal to 3.